Saving a continent (the debug F2 save) records and files it under the current global random seed rather than the seed the continent was actually generated from. A saved world therefore gets a seed that cannot rebuild it. The saved record should keep the continent's own seed.

Right now SaveToFile builds a fresh ContinentData and stamps it with UnityEngine.Random.seed. By save time that global seed has usually moved on from the value the continent was generated with. So the saved record's seed is wrong, and SaveMapsToFile writes the map images under a folder named from that wrong seed. The code even carries a comment admitting the folders can differ from the build seed. The fix is to carry data.seed over into the new record, and still reset the other fields such as the time value, which the comment says starts at 0 again.

Overworld's F2 handler also builds its world path from Random.seed. It has to switch to continentGen.data.seed so the JSON lands in the same folder as the maps. A test should generate from a known seed, save, and check that the saved seed and the folder both match it.